The log-cleanup and log-listing code in the EndPort logging helper is hard to read. The loop that prunes old log files calls System.IO.Path.GetFileName on the same path three more times, even though the name is already held in a local. Its date variables and the public GetLogFileList parameter carry the misspelled names "mouth" and "tageday". This is a tidy-up only, and pruning and listing should keep behaving exactly as they do today.

In the cleanup loop, each file path already goes through Path.GetFileName into `name`. The year, month and day are then taken with Substring by calling GetFileName again on `strFileName[i]` each time. I want to take the substrings from `name` instead. The result is the same string, so parsing doesn't change. The pieces are still run through Convert.ToInt16, joined with dashes and passed to DateTime.TryParse. Files older than 30 days are still deleted. The odd name `mouth` becomes `month`, and `tageday` becomes `day`. I'm leaving the surrounding logic alone on purpose, including the Int16 conversion and what happens when a file name is shorter than eight characters or isn't numeric. Changing those would alter behaviour, and this is meant to be a rename-only pass.

GetLogFileList(int year, int month) gets the same fix to its second parameter and to the pattern it builds from it. That is a public static method. Renaming a parameter doesn't break positional callers, but any caller using the named argument `mouth:` would stop compiling, so I still need to search the project for that. A quick check should confirm that pruning still removes 30-day-old files and that listing still matches the `yyyyMM*.log` pattern.